In the hotkey settings dialog, pressing Save without capturing a new combination currently wipes the stored hotkey. That happens even when the box still shows the saved one, for example after pressing a key and then Escape. Save should clear the hotkey only when the user actually emptied the box. Otherwise it should keep the existing hotkey registered and saved, just like Cancel.

Today the save handler treats `_captured == null` as "clear": it calls `_manager.Unregister()` and drops the stored hotkey. But `_captured` is also null when nothing new was captured, for instance after Ctrl+K followed by Escape, while the box is still showing the saved hotkey. The dialog cannot tell "cleared" from "left alone" because `SetCaptureDisplay` only writes to `_captureBox` and keeps no record of what it showed.

I'll have `SetCaptureDisplay` remember the text it was given in `_displayText`, with null stored as empty. When `_captured` is null and that text is non-empty, Save just closes the dialog. I expect the close path to re-register the saved hotkey the same way Cancel does, but that still needs a look. An empty display still means the Clear path, so Save keeps clearing in that case. The existing settings test should gain a second case: start with Ctrl+Alt+S, press Ctrl+K, press Escape, click Save. It should assert that the backend's active registration and the saved config are unchanged.